The Club-Mannschaften menu (MnuMannschaft) is enabled as soon as a day exists, even when that day has no team scoring. Opening it then fails, because FMannschaft gets no rows. The entry should only be usable once the day has team scoring. It should become available right after the day settings are saved with team scoring turned on, without a restart.

Today PruefToolbar enables MnuMannschaft whenever Tag is true, meaning a series exists and TurnAktuellNr > 0. It ignores whether the day actually has team scoring. The test comment says FMannschaft threw with 0 rows in that case. I'll add a Mannschaft flag, Tag AndAlso TagDaten().Mannschaft, and use it for MnuMannschaft only. AndAlso keeps TagDaten from being read when there is no current day. The other team-related entries, such as MnuLochMannschaft and MnuTeams, stay on Tag. I could instead guard inside FMannschaft itself, but greying out the menu tells the user why it is unavailable. That fits how MnuVierer already waits for Spiel.dat.

The flag is computed only in PruefToolbar, so the menu would go stale after FTag changes the setting. MnuTag_Click therefore has to call PruefToolbar after the dialog closes. Tests that build team data without going through FTag have to call PruefToolbar themselves. One test should check the path end to end: MnuMannschaft starts disabled, the user saves FTag with C_Mannschaft checked and a team size of 2, and afterwards MnuMannschaft is enabled.